Reading a field from a received packet should never run past the end of its payload. At the end, or when fewer bytes remain than the field needs, the read should yield nothing. The read position should stay where it was, so callers can detect short replies and still read smaller fields.

Today ReadData probably checks the read offset against the backing buffer rather than the payload length. Reading an int after the last string field, or from a reply that carries only a short, can then return leftover bytes from an earlier packet or throw. I want ReadData to compare the remaining payload bytes with the size of the requested type, or with the fixed length for strings, before it touches the buffer. If there are not enough, it returns null and leaves the offset unchanged. Throwing is the other obvious route, but callers that already treat null as "no data" would then need try/catch at every read.

The edge cases are an offset exactly at the payload end, and a partial remainder such as 2 bytes left when an int needs 4. SetPacketFromBuffer must reset the read offset for the new packet, and that needs a look. The test should pin three things. After the login fields, an int read returns null. On a PROTOCOL_IP_DELETE reply holding only a short, an int read returns null. A following short read still returns -1, which shows the failed read did not advance the offset.